When I open the score attack event's ranking reward screen, the reward bands under my rank never appear. The rank label, or the "out of ranking" label, shows up, but the list of reward bands stays empty. Players cannot see what each ranking tier earns, and that is the main reason to open the screen. The screen should list every band, including the row for everyone outside the ranked tiers. It would also help to have an end-to-end test that walks the whole event flow, so the other event screens stay covered too.

ScoreAttackEventRankingRewardListView sets up the rank display itself. It shows rankingLabel when a stored ranking with a rank exists, and otherwise turns on outOfRankingLabel. Nothing in it starts the child list that holds the reward bands, so that list never gets its guiController and never loads. The simplest fix keeps the band loading inside the list view and has the parent hand it a controller. I'll add a serialized rewardListView field. At the end of initialization, after both branches of the rank logic, the view assigns guiController and calls Initialize(). Placing the call after the branches means the bands load whether or not the player holds a rank. The scene or prefab for this view probably still needs the reference wired, or the new field will be null at runtime.

For the test, I'll add ScoreAttackEventShowsItsRewardsRankingAndStages to QuestJobTests. It starts at home as npc-1001 and goes into event 2 through the quest and event buttons. It checks that the main view shows Hanako's total of 370 (250 + 120). It then visits each sub-screen in turn: the evaluation point rewards must include 100, 300 and her best of 250, and the ranking must list Hanako and Taro. The check that covers this fix is that the ranking reward screen shows exactly 3 ScoreAttackEventRankingRewardListButton objects, one each for rank 1, ranks 2–4 and the rest. Last, the challenge button must lead to a StageSelectView whose only stage id is 5.

Most of these checks read label text. A small helper, Texts<T>, collects the UILabel texts under the first component of type T. I compare with Assert.Subset on sets so that extra labels or a different order don't break the test. These values depend on the stub server's data, which I should confirm matches.